In Trunk, the private method InternalSpawnBranch takes its IBranch argument under the unclear name "hnd", which says nothing about what it holds. Anyone reading the branch-placement code has to look up the type to see that it is the branch being positioned. Please give the parameter a clear, descriptive name. Behaviour must stay exactly the same, and nothing else should change.

InternalSpawnBranch(bool isRight, float branchWidth, IBranch hnd, bool randomHeight) works out a rotation angle from isRight and sets the branch's localPosition at the trunk edge. The x offset is pushed inward by BranchIntoTrunkAmount, and the y offset comes from height and heightDownRate. The method then applies the rotation with Quaternion.Euler(angle), sets the top sprite from m_stage.BranchTopSprite, and calls Play3DBranchGrow(isRight). The position, rotation and sprite steps go through "hnd", a name that reads like a leftover handle abbreviation. I'll rename it to "branch", which matches the IBranch type and the method's purpose.

This is purely a local rename. It touches the signature and the four uses in the body: the two localPosition assignments in the left and right branches of the if, the localRotation assignment, and the SetTopSprite call. Callers pass the argument by position, probably, so they shouldn't need changes. Still, I want to check that no caller uses a named argument "hnd:", because that would stop compiling. I also need to confirm that nothing in the method's scope is already called "branch", which would shadow or collide with the new name. No test needs new assertions. The existing behaviour of position, rotation and sprite assignment for both sides should simply keep passing.